When a cached big-data file can't be read back, the next save quietly overwrites it with only the new record, losing everything that was stored before. A failed read should leave the existing file intact and make the save report failure. Separately, the manager's logger field is currently never assigned, so it needs to be supplied when the manager is created.

Right now the save method calls ReadFromCache<T>, appends the new record, and rewrites the whole file. Inside ReadFromCache, if ReadFile fails, the method returns the empty `data` list, which the comment openly describes as letting the next save overwrite the file with just the new record. So a transient read failure destroys every cached record of that type. I'll have ReadFromCache return null on a failed read and make the save check for null and return false before touching the file. That is better than throwing, because the save already reports success as a bool. Also, _logger is readonly but never assigned, so I'm adding a constructor that takes an ITextLogger. Existing callers that construct BigDataManager probably need updating.

Other callers of ReadFromCache may now get null and still need a look. A test should make ReadFile fail, then check that the save returns false and the file's bytes are unchanged.